Some local variable names in CharacterBase no longer match what they hold. In the experience-gain cleanup, the object taken from expAniList is called "gainMoneyAniObject". In the hard-work show and hide loops, entries of hardWorkAniList are called "charSprite". These names send readers toward money or character visuals. Rename them to describe what they hold, with no change in behavior.

In the exp-animation reset, I fetch expAniList[gainExpAniIndex], null-check it, and call SetActive(false). The local holding it is named gainMoneyAniObject, which was probably copied from a money-animation counterpart. In the two hardWorkAniList loops, one turns each sprite on. The other turns each sprite off and sets its color to white with zero alpha, so it starts transparent when next activated. Both loops call the element charSprite, although it is a hard-work effect sprite and not the character's sprite. Anyone scanning these methods could think the character sprite is being hidden or faded.

I'll rename the locals to gainExpAniObject and hardWorkItem. The null checks, SetActive calls, the alpha reset and the loop bounds over hardWorkAniList.Count all stay the same. These are method-local variables, so nothing outside depends on their names, and no serialized field or public member is touched. I'm not introducing a helper to share the two loops, because this work is only about naming. No test needs to change, but the scene should still behave the same after compiling.